When a font size is committed in the rectangle property sheet while no rectangle is in its list, the sheet shows the "invalid font size range" message and then crashes trying to restore the size box. The same crash follows the format, overflow and generic error messages. With no rectangle, the user should see the message only, with no follow-on failure.

The size-commit handler rejects a value that is under 2, at least 1000, or entered while m_itiListRect is empty. It shows Resources.InvalidFontSizeRange and then resets comboBoxFontSize.Text from m_itiListRect[0].fontSize. When the list is empty, that index throws. The three catch blocks for FormatException, OverflowException and Exception also reset the box from m_itiListRect[0], so the empty-list case fails there as well. The throw from inside a catch block is probably never handled, so the user gets a crash after the message box.

I want to keep the existing flow and the message. Restoring the box only means something when a rectangle exists, so I will guard each of the four restores with a count check instead of redesigning the handler or reading a default size from somewhere else. With no rectangle, the box keeps whatever the user typed, which seems acceptable. A test should clear the list, commit a size, and assert that the call returns without an exception. Other sheet fixes belong to the same effort and are checked in the same test.